The grid control still has two buttons with the designer's default names, button1 and button2, and their click handlers are button1_Click and button2_Click. The first is the "Columns" button that opens the column visibility dialog. The second is the "Mass Edit" button that opens the mass edit dialog. Every other button on the control follows the but_ prefix convention, such as but_delete and but_clear, so these two are hard to find and easy to mix up. They should get meaningful names in the same style, and the buttons must look and behave exactly as they do now.

Right now the control declares button1 and button2 next to but_delete, but_clear and lbl_nrOfRecords. InitializeComponent creates them and sets their properties. button1 is anchored top-right at 1070,12, its text is "Columns", and it wires Click to button1_Click, which builds a frmColumnVisibility on grid_records and shows it modally. button2 sits at 960,12 with text "Mass Edit" and wires Click to button2_Click, which opens frmMassEdit with grid_records and tbl. Each button's image comes from the resource manager under the keys "button1.Image" and "button2.Image".

Nothing is broken in behaviour. The only problem is that the names don't say what the buttons do, and they break the but_ convention the rest of the control uses. I'll call them but_columns and but_massEdit because those match the button texts and sit alongside but_delete and but_clear. The handlers follow the designer's usual control_Event pattern, so they become but_columns_Click and but_massEdit_Click.

I'll rename everything by hand, consistently, instead of leaving the fields alone and only changing the Name strings, or keeping the old handler names. A half-rename would leave the code-behind still saying button1_Click while the designer says but_columns, which is just a new kind of confusion. In the designer file that means the field declarations, the instantiations, the comment headers, every property assignment, the Name strings, the Click subscriptions, and the two Controls.Add calls. Those calls stay in the same order (mass edit first, then columns) and the rest of the Add sequence stays as it is. Location, Size, TabIndex, colours, anchor and text all stay exactly as they are.

The subtle part is the images. The designer loads them with resources.GetObject using a key built from the control name, and the new keys will be "but_columns.Image" and "but_massEdit.Image". If the resx for this control still stores the bitmaps under the old keys, GetObject probably returns null and the buttons silently lose their icons instead of failing to compile. So the resx entries have to be renamed in step, and I need to check that file rather than assume it. The handler methods in the code-behind also need renaming to the new names, or the designer file won't compile.

The tests are the other thing that moves with this. They reach the private handlers by reflection through a Call helper with a string name. In the column visibility test it's "button1_Click", and in the mass edit tests it's "button2_Click", once in the Open helper and once in the test that checks a disposed dialog. A string lookup won't fail at compile time, so if I miss one it only shows up as a runtime failure when the method isn't found. Those strings have to become "but_columns_Click" and "but_massEdit_Click". I should also search the project for any other string reference to button1 or button2.

For verification, the existing tests already cover most of it. The columns test opens the dialog through the handler and toggles visibility in that form's grid_records, and the mass edit tests go through Open or call the handler directly. Once they call the new names and pass, they show the handlers still exist under those names and still open the right dialogs. Because the icon problem would be silent, it's worth checking that both buttons still load a non-null Image after construction. That can be a quick look at the running form or a small assertion on the control's buttons.